Generating the declaration XML for the reduction and exemption detail sections crashes in two situations. If an item name is shorter than ten characters, building the item-code cell throws, even though short names are legitimate. And when the lists of reduction or exemption items hold more entries than the template has rows, the code runs past the end of the rows and fails. Both the first pair of sections and the later pair in the file have these problems. Declarations should generate for any number of items and any non-empty name, writing at most ten characters as the item code.

Today each of the four filling blocks takes a template node (xnJS for reduction items, xnMS for exemption items) and writes one child row per entry in lisMX1 or lisMX2. Each row gets a line number, the amounts QCYE, BQYDJSE, BQSJDJSE and QMYE, and, for non-fixed rows, an item code taken from JmxzMC. Before the loop there is already some conditional row cloning, but it does not guarantee that the row count reaches the list count. The loop then indexes ChildNodes[i - 1] (or ChildNodes[i] in the last block) without checking, so a longer list ends in an out-of-range failure. The item code is built with Substring(0, 10), and the comments say outright that the name must be at least ten characters. Any shorter, non-empty name therefore throws.

For the name, I want to write at most the first ten characters. That means Substring(0, Math.Min(10, tempS.Length)) on the tempS value already read from JmxzMC, not a second ToString call. Names of ten or more characters come out the same as before. Shorter names are written whole instead of throwing. The empty-name branch is a separate path and I am leaving it alone. I considered padding short names, but the comment's intent is "take the first ten as the code," and inventing characters would corrupt the code. The comments need rewording so they no longer claim a ten-character minimum.

For the row count, I will keep the existing conditional cloning as it is and add a loop right after it. That loop keeps cloning until ChildNodes.Count is at least the list's Count. Each block clones the same node in the same direction the existing step already uses: node 0 via InsertAfter in the first reduction block, node 0 via InsertBefore in the later reduction block, and node 2 via InsertAfter for exemptions. That keeps the new rows structurally identical to what the template already produces. Because the loop only adds rows while the count is short, it does nothing when the earlier step already produced enough.

I also plan to run the fill loops from the last index down to the first. Each iteration writes only its own row and its own list entry, so the order should not change the result. Starting from the highest index means the row most likely to be missing is reached first. Clones carry the text of the node they copy, but every row up to the list count is overwritten, so stale values cannot leak into those rows. Rows beyond the list count, if the template had more, stay as they were. That is the current behaviour too.

There are edge cases to keep in mind. The exemption cloning reads ChildNodes[2], so it assumes the template has at least three rows. It probably always does, given the comment that indexes 0 to 2 are fixed, but that is worth a look. The reduction side assumes at least one row. An empty list skips both the while loop and the fill loop, which matches the current behaviour.

A test should cover lists longer than the template's row count in all four blocks, and check that every row gets the right line number and amounts. It should include names of length one, nine, exactly ten and over ten, expecting the whole name, the whole name, the same ten characters, and the first ten characters respectively. The fixed rows should still get no code.